The row filter builder can return an expression that begins with " AND " when no leading clause is set, and it fails when the source is null. On shutdown, a service host that is not open is left alive. The filter should always be valid, and the host should always be torn down.

The filter method builds its expression by appending clauses, and later clauses such as the OrderPlacedBy one are prefixed with " AND ". When the earlier clauses add nothing, the result starts with " AND ", which is not a valid row filter. It also reads `source` directly, so a null source probably throws. I normalise `source` to an empty string up front. I strip a leading " AND " once at the end, rather than reworking each clause's concatenation. That keeps every branch as it is and covers any combination of empty filters. A test should pin down the output when only the dealer clause applies, the output for a null source, and the normal "Exchange = 'NSE' AND Code = '500325'" shape staying unchanged.

In the ATController teardown, `host.State` is read without a null check. A host that is faulted or still opening is left in place. I guard against null, close the host when it is Opened, and otherwise call Abort. Abort is the right choice for non-open states because Close can throw on a faulted channel. In every case I clear `host` afterwards, so a restart starts fresh.